The generated object classes in the declaration modules (DADSU, DSN, MSA, DSIJ) and a few others, such as OrganismeObject, refer to their base classes by short name only. The name `ParametrageDeclarationEtablissementObject` can resolve ambiguously or to the wrong type, which breaks or endangers the build. Base-class references should resolve to the intended Declarations type without ambiguity.

Right now ParametrageDADSUResultatObject inherits from ParametrageDeclarationEtablissementObject, and its nested FactoryContext inherits from ParametrageDeclarationEtablissementObject.Factory.FactoryContext. Both are written with the short name. That name resolves through the using directives at the top of the file. If another namespace in scope exposes a type with the same name, the compiler raises an ambiguity error or picks the wrong type. That probably happens now that more namespaces are imported. The intended base is the one in AlteTra.Velnefen.Declarations.

I could remove or rearrange using directives or add an alias. Instead I will fully qualify the base type in both places, the class header and the nested FactoryContext base. This is local, predictable and independent of import order, and it matches how the sibling classes across DSN, MSA, DSIJ and Dossier get the same treatment. Both references have to agree, or the Factory hierarchy and the object hierarchy could diverge. The check is simply that the solution compiles and that these objects still construct through their factories.